AudioObjects have play-rule settings (simultaneous playback limit, playback interval, random start point, stop on scene load) that nothing enforces. Every play goes through, always starts at the beginning, and survives a single-mode scene load. Designers need these rules to take effect so sounds don't stack, spam, or leak across scenes.

Right now the component's clip-start path sets the loop flag, updates volume and calls PlayDelayed with the clip and random delays. It always starts at time zero and never reads RandomStartSample. I set source.time to the clip length times a value drawn from RandomStartSample's min–max, right after PlayDelayed. I guard it on clip.clip being non-null, since a missing clip has no length. This runs for every clip in a sequence, not just the first, which I think is acceptable.

The other rules belong in the manager. It needs to know which AudioObject each live playback came from, so the component exposes its audioObject through an internal getter, not a public one, so it stays out of the API. A test should check that a 2-second clip with a 0.5–0.5 start range begins at 1 second. It should also check that the limit, the interval and the stop on scene load act on the right playbacks.